The logging and utility class AppLog is hard to use because many of its public members have one- or two-letter names. Examples are A, a, C, c, D, d, F and ke. Several unrelated operations share an overload set, so a call such as AppLog.A(text, -1, 10) reads like logging but actually parses a number. Categorised error logging, integer parsing, platform queries, the installation id, the audio-listener switch, file helpers and the list of deliberately failing bundles should each have a descriptive name. Every caller should be updated, and behaviour should stay exactly as it is.

Today AppLog piles unrelated operations onto a few letters. The A set holds plain error logging, the categorised logging A(LogCat, message, context) and A(LogCat, message, ex, context), integer parsing A(text, defaultValue, radix), and SwitchAudioListener's behaviour under A(name, enable). F() logs a fatal error, while F(path) reads a text file. Lowercase a, c and d, and uppercase C and D, answer questions about the platform, fonts, file listing, the installation id and blocking scene loads. The field ke holds bundles to fail on purpose. These are only told apart by arity and argument types. At the call sites in the asset bundle manager, the network code, the ski settings and GuiHelper, nothing says what is being asked for, and a caller can easily land on the wrong overload.

I want to give each member the name its doc comment already describes: FailingBundles, Error for the two LogCat overloads, Fatal, ParseInt, IsOsxAppBundle, IsSceneLoadingBlocking, FontsMayBeMissing, GetInstallationId, SwitchAudioListener, ReadTextFile and GetFiles. For the categorised logging I am folding the overloads into the existing Error family rather than inventing a new verb. Print already forwards to Error(string, context), so it reads naturally. I am leaving the plain A(message…) overloads and Assert alone, because many callers still use AppLog.A with a string and changing them would widen the change for little gain.

Overload resolution needs checking. The new Error(LogCat, message, context) body calls Error(cat + ": " + message, context). Its first argument is a string, so it binds to the existing Error(string, Object) and cannot recurse into itself. Likewise, the exception variant forwards to Error(string, Exception, Object), which the plain A(message, ex, context) already uses. The two-argument callers, such as the ski settings warning, rely on the context defaulting to null, and that default is kept. Moving ParseInt and SwitchAudioListener out of the A set also removes any chance that a string-plus-bool or string-plus-int call silently resolves to logging.

Every caller has to follow. The STREAMING, GUI, PHYSICS and NETWORK_RAW error calls become Error. The HTTP status, Content-Length and chunk-size parsing become ParseInt, the chunk size still in radix 16. The Track listener lookup becomes SwitchAudioListener, the bundle failure check reads FailingBundles, the scene load branch uses IsSceneLoadingBlocking, and the font warning uses FontsMayBeMissing. Other files probably call F, a, C or d too, so I will search the project and let the compiler confirm that nothing still binds to a removed name.

Since this is a pure rename, the main check is a clean build. Beyond that, a small test should confirm that ParseInt returns the default for non-numeric text and parses hex correctly with radix 16. It should also confirm that Error with a LogCat still produces the "CATEGORY: message" prefix, so the renamed overloads behave exactly as A did.